The nested class descriptors in the parser and stream-token types have meaningless names: TGCustomParser's descriptor is `at` with a static `gk`, TGParser's is `au` with `gl`, and other types use `bn`/`he`, `bo`/`hf` and `cw`. Anyone reading or calling the class-level helpers such as ClassName, ClassParent or InheritsFrom cannot tell what these types are. They should have one clear, uniform name for the descriptor type and for its singleton, used the same way across every affected type. Behaviour must not change.

Each Delphi-style class here nests a descriptor class deriving from Borland.Delphi.__na21253d601aa31a4612b438b. Its instance constructor sets FInstanceTypeHandle to the outer type, and for a derived type also sets FClassParent to the parent's singleton. Its static constructor creates that singleton and forces the outer type's class constructor to run. The logic is sound; only the names are the problem. `at`, `au`, `bn` and `bo` say nothing, and neither do the fields `gk`, `gl`, `he` and `hf`. The doc comment even refers to "descriptor gk". I'll rename every descriptor to MetaClass and every singleton to Instance. Because each is nested in its own outer class, the same name won't collide, and the derived one hides the inherited nested type, which `new` marks as intended, as TGParser's already does.

The catch is that TGParser.MetaClass must derive from, and point FClassParent at, the base class's descriptor. So those references have to be written fully qualified, as TGCustomParser.MetaClass and TGCustomParser.MetaClass.Instance, rather than by bare name, which would resolve to the new nested type itself. The same applies to TBaseStreamToken against TBaseStreamTokenPersistent. Every `Self` parameter on the static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers must switch to the new type too. The `cw` file needs a look to confirm its nested class gets renamed to match. A test should check that TGParser.MetaClass.Instance's ClassParent is TGCustomParser.MetaClass.Instance, and that ClassName still returns the expected names.